Finishing a ball level still shows its own win menu. It counts the level's "fin" goals itself and pops a win screen when the last one is reached. That is wrong once levels ride on the level carriage, or run in the test scene. There, completing a finish should go through the script that owns the level, so the level flow and the finish menu stay consistent. The lose path should stay as it is.

Right now bonusLVLosn walks `level`'s children in Start, counts those named "fin" into `finali`, and decrements it on each Proideno. At zero it turns on `menuViigrash` and hides `menuInterfeisa`. That duplicates the level bookkeeping. It also breaks with the carriage: the level is swapped at runtime, and its finishes sit under a child, so a count taken once in Start from a fixed `level` cannot follow it. The component lives on "iScripts" beside whichever script holds the level, SmenaUrovna on the carriage or TestiruemUrovni in the test scene. So Proideno should just forward to that script's own Proideno.

I look for SmenaUrovna first and fall back to TestiruemUrovni. That drops `level`, `menuViigrash`, `finali` and Start entirely. Both owning scripts probably need a Proideno that does the counting, and that still needs checking. Any scene wiring that set the removed fields needs a look too. If neither script is present, GetComponent returns null and the call throws. In a test I want to pin down three things: a ball in one of two finishes does not show the finish menu, finishing both does, and YouFail still shows the lose menu and hides the interface.